The converters compare a stream's SulsimPipeType against the pipe-type enum by casting each enum value to int. This is noisy and means an int is being compared rather than a named pipe type. The comparisons should read directly against the enum so the pipe-type checks are clear and type-checked.

In the absorber's outlet loop, each stream's SulsimPipeType is compared with (int)SulsimObjects.SulsimPipeType.RECYCLE and with (int)SulsimObjects.SulsimPipeType.VENT to find recycleStream and ventOutlet. The casts suggest the property is typed as int, so any integer could be compared against it. The property itself probably needs to become the SulsimPipeType enum, which is a separate change to check. Once it is, I compare against the enum members directly and drop the casts. The other converters do the same for Normal, ByPass and Fuel, so they change the same way. The logic stays as it is: the last matching outlet still wins, and the out values start as null.

I prefer fixing the type to keeping int and hiding the casts behind helpers. With the enum type, the compiler catches comparisons against unrelated values. I still need to check where SulsimPipeType is assigned, such as parsers or serializers, in case they write raw ints that now need a cast or conversion. A test should feed outlets with RECYCLE and VENT types and confirm each one is assigned to the right output.